The autostart enum members have been renamed: InSystemTray is now SystemTray and WithWindow is now Window. The general settings step still uses the old names, so it no longer compiles. The autostart radio buttons need to keep reading and writing the same choices under the new names.

The general settings step view model has two radio-button properties. Each compares `_SettingsService.AutostartType` against a member of `AutostartType`, one for the system tray and one for the window. When set to true, each writes that member back. Only the member names change, to `SystemTray` and `Window`. Nothing about the logic needs to change. The setters still ignore `false`, because radio buttons send false to the option being cleared, and that write must not overwrite the choice just made.

A compatibility alias for the old names is possible, but I would rather use the new names directly. The same renaming is running through the other step view models, for update source and proxy, and through the configuration dialog. Any other code that uses `AutostartType` probably still needs a look.

A test should check two things. Setting each property to true stores the matching value. Setting one to false leaves the stored value unchanged.